Other parts of the game (network layer, HUD, push notifications, analytics, menus) read settings, tuning values and helpers from GameSettings under names it does not offer, so the project does not build. Callers reach the singleton as `GameSettings.Instance` or `GameSettings.Active`, read match rules, blitz timers, poll intervals, camera-follow flags, bar and text colours and service keys, and call option, language, URL-opening and rating helpers under their own names. GameSettings should answer all of these with sensible defaults, reusing the behaviour it already has, so the game compiles and the settings keep one source of truth.

GameSettings already does most of the real work. It has a lazily built `instance` singleton that loads saved options before filling in defaults. It also has bool options behind GetBoolOption and SetBoolOption, a stored language behind GetLanguage with a LANGUAGE default, and IsRightToLeft. For actions it has OpenUrl, OpenGuidePage, OpenResetPasswordPage, SendInviteEmail, OpenGooglePlayStorePage and SetFullScreen. Where it falls short is naming. The callers use other spellings, such as `Instance`, `Active`, GetBool, Language, OpenURL and DoRate. They also expect a batch of plain values that the class does not declare at all: blitz timings, hand and action limits, poll intervals, idle-animation times, camera-follow switches, HP bar colours, and the Tapjoy, Kontagent, Kongregate and Flurry keys.

I could rename every call site, but there are many of them spread over several files, and some names are public. I would rather add thin members that forward to the existing methods. That way each behaviour keeps a single implementation, and a later cleanup can collapse the aliases. `Instance` and `Active` both simply return `instance`, so every caller gets the same lazily built object. AcceptBlitzMove reads and writes ShowAcceptMoveBlitz. Language returns the stored language, or LANGUAGE when that is null or empty, and getLanguageAsString, GetPreferredLanguageCode and GetLocalizationName all go through it. DoRate and openBazaarPage both open the Google Play page. showArabicNumbers follows IsRightToLeft, and IsArabicDevice checks only the system language.

The new values are plain fields and constants. The match rules are public instance fields, the blitz timers are static ints, and Config holds the fetch-throttle constant. For the analytics keys I will use empty strings and test mode, because this build has no keys configured. For the same reason TrackLevelStarted only writes a log line. The result-animation delay's two fields and the static field holding it have opaque names whose meaning is unclear. I will keep them exactly as callers spell them and give them a 0 to 0.5 second range. The fullscreen choice is stored through PlayerPrefsExt under "fullscreen" as 1 or 0, defaulting to off. ChangeScreenMode stores the choice and then applies it through SetFullScreen.

A few details need care. The HP bar colour fields initialise from a static readonly Color32 array declared after them. Static initialisation runs before any instance is built, so this works. chatPingTimeWhenNotActivChatSec initialises from PING_MSG_REFRESH_TIME, which has to be a const or static for that to compile, so I should confirm how it is declared. The existing summary comment about lazy building sits just above where `Instance` will go, so it will attach to the alias rather than to `instance`. That is harmless but worth tidying. I also plan to drop `using MiniJSON`, which first needs a check that nothing left in this file uses it.

The rest of the build has to move along with this. The network controller switches to CommonResponse codes and different callback and Steam login names. The HUD uses new slot and interface method names. There is a new Request component. This class does not decide any of that, but all of it has to compile together, so I need to look at each caller that reads GameSettings and check that every member it uses now exists with a matching type, for example int versus float timers, Color versus Color32, and static versus instance access.

A test should pin down a few behaviours. `Instance`, `Active` and `instance` must be the same object. Language must fall back to LANGUAGE when nothing is stored and return the stored code otherwise. fullscreen must round-trip through the preference and read false when the preference is unset. GetBool and SetBool must match GetBoolOption and SetBoolOption for the same option. greatHPBarColor, mediumHPBarColor and lowHPBarColor must match the first, second and third entries of the colour table.